The evaluation context exposes the index of the sheet being calculated under the name `CommandReject`, which says nothing about what it holds. Every what-if table evaluator reads it to find the table, to bind the row and column input cells, and to evaluate the substitute and result cells. The name-versus-function check also reads it for sheet-scoped names. Readers keep having to work out that it means "current sheet". It should be exposed as `Sheet` everywhere it is used, so the code says what it means. Formula results must not change.

In this evaluator the sheet index comes from `TypeUnderTest.CommandReject`. It is written into `sb1.InterfaceType`, and it is the sheet argument to `GetWhatIfTable`. When an input cell exists, it is also stored as `XmlModeStack` on `SharedCache` and on `Coral`. The three `Workbook.Adjust` calls use it too: the row-side substitute value, the column-side substitute value, and the final result cell. The other what-if evaluators follow the same pattern under their own local names. The name-lookup code passes the same value to `FindNamedRange` next to sheet 0, and the comment there speaks of the name being global or "on the current sheet". That makes it clear the value is the current sheet index, and the name `CommandReject` hides that.

The fix is a plain rename of the context member to `Sheet`, with every reader updated. I considered adding `Sheet` as an alias and leaving `CommandReject` in place. That would keep two names for one value, and the old, misleading one would keep spreading into new code. Because the rename is mechanical and the compiler flags every stale reference, a single clean switch is the better choice.

Nothing about behaviour should move. The offsets are still passed one-based (`RealNameOffset + 1`, `TrueBlock + 1`). The `ErrNA` returns for a missing workbook or missing table stay where they are. When an input cell is absent, the zeroing of `SharedCache` and `Coral` is outside the edited hunks and is untouched. In two of the sibling evaluators the `checked(...)` wrappers around the arithmetic stay as they are. The only thing that changes is which identifier supplies the sheet index. I need to take care that every occurrence is switched over, including the ones that feed the `Adjust` calls for the substitute values. If a stale reference were left in a file that compiled against some other member, it would quietly read a different value. Probably no such member exists, but I'll check the declaration's type for anything similarly named.

Beyond the files that read it, the declaration on the context type itself has to be renamed. Any place that sets it when the context is built or copied also has to change, and I still need to find where that happens. If the member is part of the public surface, outside callers that set or read it will need the new name as well, and that is worth noting for users.

For tests, the key point is equivalence. A one-variable and a two-variable what-if table should evaluate to the same results as before, on a sheet other than the first, so that a wrong sheet index would show up. A case with only a row input cell and one with only a column input cell covers the zeroing branches. A defined name scoped to a non-first sheet that collides with a function name should still give `#REF!`, which pins down the `FindNamedRange` path.